The helper that formats a DateTime into a PDF date string ("D:YYYYMMDDHHmmSSOHH'mm'") is named UncheckFile, which says nothing about what it does. Callers writing CreationDate, ModDate and M entries are hard to read, and the name invites misuse. It should have a name that describes the conversion.

PdfValueConverter.UncheckFile is internal and documented as producing the PDF date string written to files. It takes a DateTime, uses a zero offset for UTC values and the local time-zone offset otherwise, and builds a signed offset suffix. Nothing about that is "unchecking" a file, so every caller reads wrongly. In this class, the setters for the file parameters' CreationDate and ModDate wrap its result in a PdfCosString. I rename it to ToPdfDate, which says what it returns, and leave the body and behaviour alone.

The method is internal, so the rename stays inside the assembly. Every call site has to move with it. These include portfolio CreationDate and ModDate, annotation M and CreationDate, the markup annotation constructor, the Bates LastModified entry, the signature M, and document info dates. A build catches any caller I miss. No behaviour changes, so existing date round-trip tests should pass as they are. A direct test of the UTC and local offset formatting would still be worth adding.